Callers of the localisation helpers have to wrap their arguments in a throwaway array every time. That applies to GetLocaleString with substitution parameters and to the ApplyLocaleStrings overloads for menu item collections, controls and grid columns. It makes form setup and message formatting noisy. Callers should be able to pass these values directly as a plain argument list. Existing array-passing callers must keep working unchanged.

Today GetLocaleString(string, string[]) looks up the phrase and, when sParameters is not null, substitutes the parameters into it. The three ApplyLocaleStrings overloads take arrays of ToolStripItemCollection, Control and DataGridViewColumnCollection. Each one iterates and replaces texts or header texts, skipping empty ones and, for tool strip items, anything that is not a menu item or button. Every caller therefore has to build an explicit array. I'll mark each of these array parameters with `params`. That keeps the signatures binary- and source-compatible for existing array callers, and I don't need to add extra overloads for one, two or three arguments. The same applies to Variable_ReplaceList elsewhere, which takes object[].

The edge cases are in overload resolution. GetLocaleString(string) already exists, so a call with a single string still binds to that overload, not the params form with an empty array. A call that passes null explicitly still reaches the existing null check. The ApplyLocaleStrings overloads differ by element type, so a call with mixed argument types won't compile. That's acceptable, but worth checking at call sites. A test should cover a parameter list passed without an array, and the single-argument lookup staying unchanged. Existing array-passing callers should give the same results as before. Call sites can probably be simplified afterwards.